In the hyperlink text component, clickable links show the wrong thing. The href value appears as the visible text, and clicking reports the inner text as the url. Links should display their inner text and report the href value when clicked, so click handlers receive the real target.

In QWHreText, while parsing href tags, the code sets hrefInfo.name from aa, which is the first capture and holds the href value. It sets hrefInfo.url from ss, the second capture and the inner text. The comment above states this inverted mapping as if it were intended. So the text the user sees is the url, and the click handler receives the label. The fix is to swap the two assignments and correct the comment. I am not reworking the regex, because its group order is probably used elsewhere.

Because name is what gets appended to s_TextBuilder, the visible text changes. endIndex is computed from hrefInfo.name.Length, so it follows the new name, and the hit box now covers the inner text's vertices. The startIndex calculation does not change. A test should pin down that a tag with a distinct href value and label renders the label and reports the href value on click. An empty label is an edge case: endIndex ends up before startIndex.